Checkout and checkin are only exercised with plain ASCII file names and an ASCII comment. Two user cases have no coverage and may not work. The first is checking in a file whose name has non-ASCII characters, such as über.fm, with a non-ASCII checkin comment such as "révision". The second is a later host run that opens a fresh session and unlocks a file checked out earlier. After that unlock, the local copy of the file should be read-only again. Users on localized systems hit both cases. The expected behaviour should be stated in tests and hold on both the plain and the full server.

Today `Start` logs in as admin, writes a.fm, b.png and c.txt into a source folder and uploads them through a manifest, with b.png as a dependent of a.fm. The checkin-with-dependencies test checks out a.fm, changes it and adds new.txt. It then checks in through a manifest that also names a path outside the work area, using the comment "rel1". It asserts the new contents, that the owners are cleared, and that exactly one version carries that comment on the full server and none on the plain one. The lock test locks and unlocks c.txt from one interface. It discards the work folder `Start` returns and ends once the tokens are empty.

Nothing here ever sends a character outside ASCII through a manifest, a node path or a version comment. File names pass through several layers: a backslash-separated Windows path in the manifest XML, a JCR path, the server URL, and the local path derived from the session folder. Any layer that encodes or decodes with the wrong charset would silently misplace or drop the file. The comment goes into the version history the same way. The second gap is similar. Read-only handling of local copies has only been checked inside the session that did the checkout. A later run starts a new `CQConnectorInterface` with no memory of that checkout, and it probably has to rebuild the local path from the session's folder settings alone.

I want to extend the existing scenarios rather than write new ones, because that checks the paths real users take. I'll add über.fm to the files `Start` uploads. It goes into the upload manifest as an ordinary node without dependencies, so every test starting from `Start` also runs that upload. In the checkin test I'll check out über.fm as well, passing false as the third `CRXNodeCheckout` argument where a.fm passes true. I'll write "über.fm v2" locally, list it in the checkin manifest next to the others, and assert its server content afterwards. I'll change the comment to "révision" and keep the version-count assertion as it is, so the full server must store the accented comment byte for byte while the plain server still records none.

For the unlock case I'll keep the work folder from `Start` instead of discarding it. After the existing lock and unlock assertions, I'll check c.txt out again and assert that the call returns something non-null. Then I'll create a second interface and open a session with the same name, the same area folder, process "1" and mainIsServer "NO". That new interface unlocks c.txt, and the local file at `Local(work, …)` must report `IsReadOnly`. The checkout from the first interface should have made the file writable, so the final assertion really shows that the new session's unlock found the same local path and flipped the attribute back.

Some edge cases need care. The outside-path node in the checkin manifest must still be ignored even though a non-ASCII node now sits next to it. Both the plain and the full server fixtures have to agree on how they store the new name. The read-only check depends on the fresh session deriving exactly the path layout the first one used. The mainIsServer "YES" layout, where copies sit in a process folder, probably needs its own attention. The review-detection test elsewhere now covers that layout, so I won't fold it in here.

The production side still needs a look. Wherever file names are turned into URLs or parsed from the manifest, and wherever the checkin comment is sent, UTF-8 has to be used consistently. The unlock path probably has to reset the local file's attribute even when no checkout record exists in memory.